In UpgradeCategoryButton, the handler for parts-balance changes and the helpers it calls all take a float parameter named just "f". Anyone reading the highlight logic has to work out what that number means. The value should carry a descriptive name that says it is the player's current parts amount, so the upgrade-affordability check reads clearly. Behaviour must stay exactly the same.

PartsBalanceOnBalanceChanged receives the new balance from GameBalance.Instance.PartsBalance.BalanceChanged. It passes that value to setBackgroundAccordingToOwnedParts, then starts the deferedCheck coroutine with it. The coroutine waits one frame and runs the same check again. The check resets the background to white. It switches to upgradePossibleColor only when the value is at least myUpgradable.NextLevelCost and CurrentLevel is below MaxLevel. In all three methods the parameter is called "f", which hides that it is the owned parts amount. I'm renaming it to partsAmount everywhere it appears.

This is purely a naming change. The >= comparison, the level condition, and the one-frame yield stay exactly as they are. Each parameter is local to its method, and the event subscription matches by delegate signature, not parameter name. Nothing outside the class should need to change, though I'll quickly check for any callers that use named arguments. I'm leaving the "defered" spelling alone to keep the scope tight. No new test is needed beyond confirming that the button still highlights when parts cover the next level and the upgrade is not yet maxed.